Family records do not save: the update for a family item targets the wrong key column, so it never reaches the intended row. Also, deleting families with no filter criteria should do nothing, not wipe out the whole FAMILY table.

The update path builds its WHERE clause as AUTOINC equal to SqlNumber(liFamilyItem.ID). The value is the item's ID, though, so the filter compares an ID against a different column. It probably matches nothing, or the wrong row. The fix is to filter on the ID column, which is what the item actually carries. I still need to check the FAMILY schema to confirm that ID is the key there. I won't add a separate AUTOINC lookup, because the item only exposes ID and the filter should compare like with like.

In the delete path, an empty sQuery currently leaves the statement as a bare DELETE FROM FAMILY, which removes every row. I'll return blResult early when there is no criteria. That returns whatever blResult holds at that point, and I need to check its initial value, because callers will read it as success or failure. Tests should check that an update with a known ID changes only that row. They should also check that a delete with empty criteria leaves the table untouched and returns the expected result.